The SMS class still carries the provider-specific transport details of the gateway it was written for. Sending a message, checking the balance, the sender-name request and the request built against jw_BaseUrl each hard-code the HTTP verb and form content type, and three of them point directly at the configured gateway URL. The class should be provider-neutral. These values should be blank placeholders that whoever deploys the code fills in for their own gateway, in the same way the post-data parameter names are already left empty. No request should carry a built-in endpoint, verb or content type.

Today each request method builds an HttpWebRequest in the same way. dooSendMessage, doo_GetBalance and doo_SenderRequest create it from Connection.SystemInfo.GatewayUrl, set Method to "POST" and set ContentType to "application/x-www-form-urlencoded". The block built from jw_BaseUrl sets the same verb and content type. The post-data strings in these methods already have their parameter names blanked and keep only fragments such as "&pass=" and "&sender=". So these three transport settings are the last provider-specific pieces left in the request construction.

I will blank them where they are used and not move them into a shared helper or a new setting. The code has no common request builder, and adding one would change the shape of the class, which this task does not call for. I leave the jw_BaseUrl request creation alone, because that URL comes from a variable and is not tied to the gateway here. Only its verb and content type get blanked. In the other three methods, WebRequest.Create gets an empty string in place of Connection.SystemInfo.GatewayUrl. Other uses of that setting in the project still need a look so that nothing else quietly depends on it.

The consequence needs to be stated plainly. With empty values these calls do not work as they stand. HttpWebRequest probably rejects an empty Method when it is assigned. WebRequest.Create("") probably throws before any property is set. The methods stay usable only once the deployer fills in real values. I should check how callers handle exceptions from these methods, for example whether the Try around the jw_BaseUrl request reports a failure instead of crashing. That way a placeholder left unfilled shows up clearly at runtime.

A test should confirm that these methods no longer contain any hard-coded endpoint, verb or content type. After the deployer fills in values, it should also confirm that each request is created with the supplied URL, method and content type. It should also confirm that ContentLength still equals the byte length of the post data. That last check matters because dooSendMessage and doo_GetBalance use postData.Length while writing with ASCII encoding.